Every text-facing call in the localization class throws a not-implemented exception. That covers switching language, naming a language, fetching a string or bitmap-label string, getting a font, and placing an inline icon inside a text. So any menu or label that shows text crashes. The options window's language row, for example, cannot even display the current language.

I want these calls to work. Strings should come back readable, with their arguments included. Switching language should take effect and notify listeners. Each language should have a font. An icon should land at its spot within a laid-out text.

Right now every public member of Localization except the onChangeLanguage delegate just throws NotImplementedException. ChangeLanguage, GetLanguageString, GetString, GetStringBitmap, both GetFont overloads and LocateTransformInTextPosition all fail on first use. Any window that builds its labels through this class therefore dies as soon as it opens. The options window is one example: its language row reads GetLanguageString(Options.language). Nothing else can be exercised until these calls return something sensible.

There are no string tables or font assets to draw on. So I am choosing the simplest behaviour that is still legible and deterministic. GetString returns the key's enum name and appends each argument after a single space, so PersonalBest with "120" becomes "PersonalBest 120". I guard against a null args array, even though params normally supplies an empty one. GetStringBitmap just forwards to GetString, because enum names are plain ASCII and fit a limited bitmap character set. GetLanguageString returns the language's enum name. I considered returning empty strings or placeholders instead, but key names keep the UI debuggable: you can see exactly which key each label asked for.

ChangeLanguage stores the language in activeLanguage and then invokes onChangeLanguage if anyone subscribed. Subscribers refresh their own texts, so the ordering matters: the field must already hold the new value when they call back into GetString or GetFont. For fonts I keep a dictionary from language to Font. The first request for a language creates a blank Font named after it, and later requests return the same instance. Texts therefore keep a stable reference, and I avoid making a new object on every refresh. GetFont(key) ignores the key and returns the active language's font. This needs the System.Collections.Generic import.

LocateTransformInTextPosition needs the actual layout, so I pull the Text component and its RectTransform. I then run a TextGenerator over the string with uiText.GetGenerationSettings(rect.size), which gives the same settings Unity uses when it draws the text, and that needs UnityEngine.UI. The icon's spot is the first space in the string, taken as the centre between that character's top-left and bottom-right verts. If there is no space, the spot is half a line height past the top-right of the last character. If the string is empty, it falls back to half the font size below the origin.

Generator coordinates are relative to the top left of the laid-out text. Without centring, I offset them from rect.xMin and rect.yMax. With centring, I still need the block's geometry. I take the width of the line that holds the gap, meaning the farthest right edge among characters sharing that line's top y. I take the overall text height from the lowest bottom edge. I shift by half of each around rect.center. I convert the result with text.TransformPoint and keep the icon's own z, so its depth ordering is not disturbed. The edge cases I care most about are a string with no space, an empty string, and multi-line centred text, where a wrong line choice would put the icon off horizontally.

Callers such as Options.SetLanguage probably go through ChangeLanguage, and that is worth confirming so language switches actually fire the event. For tests, I want to pin down several things. GetString with and without args should give exact strings. GetFont should return the same object twice for one language and a different one after ChangeLanguage. The onChangeLanguage delegate should run with activeLanguage already updated. For a left-aligned text containing a space, the icon should land at that space's centre.